The locate-dialog helper in the log tests lives as a private method inside that one test class. It opens the filter dialog on the current screen, lets the test fill it, presses OK, and clicks the form's Locate button. Other UI test classes will need the same way to run a locate, and copying the helper into each of them would let the copies drift apart. I want one shared way to run a locate on whatever screen is open, next to the other test-driving helpers, with the log tests using it and behaving exactly as before.

Right now LogTests has a private Sub Locate that takes an Action(Of DataFilterForm). It registers a dialog handler through Ui.OnDialog(Of DataFilterForm). That handler runs the caller's fill action on the form and then clicks "Execute_PB". The method then triggers the dialog on the UI thread with Ui.Run calling Program.Form().Locate.PerformClick(). Several tests call it: the event-ID range checks, the authentication log text and date-range checks, and the users screen filtering by Enabled, CellularType and OrgUnit.

The helper depends on no state in LogTests. It only uses Ui and Program.Form(). That makes it a general capability for driving a screen, not something specific to logs, and it belongs with Program.Open, Program.Grid, Program.Query and Program.Form in the Program module. Moving it there lets any other test class run a locate without copying it. The alternatives are a shared base class for the tests, or leaving copies in each class. A base class would add inheritance just for one method. The Program module already collects this kind of helper, so I'll add a public Locate there.

I'll keep the body the same. Inside Program it can call Form() directly instead of Program.Form(). The ordering matters: the OnDialog handler must be registered before PerformClick. The dialog is probably modal, so the click blocks until the handler has filled the form and pressed Execute_PB. Changing that order would hang the test or miss the dialog. I'll give the new method a short doc comment in the same style as the module's other summaries.

Every call site in LogTests becomes Program.Locate, and I drop the private method so there are no two versions. The multi-line lambdas need their continuation lines re-indented under the longer prefix. Nothing changes inside them.

Some of those lambdas capture outer variables. The first test fills a List(Of String) named blank from labels on the dialog that draw no text. The loops capture range arrays. Captured variables keep working the same when the lambda is passed to a method in another module. The blank check also still relies on the fill action running before Execute_PB closes the form, and the method keeps that order.

No new test is needed. The existing LogTests cases are the check. They filter by event ID, including a single value, an empty lower bound and a backwards range. They filter by login-name text, by date ranges around today and a month ago, and by combo box and multi-select list values. They should pass unchanged through the shared helper, which confirms that the grid results, the blank-label check and the reset between locates behave as before. I should also check whether other test classes already have their own locate helpers that could switch to the shared one.